When the terminal queries the ER or HB settings, replies that carry a mode plus time or count fields, such as "2 HH MM", "3 n" or HB "1 HH MM", are not accepted as answers. Only bare "0" or "1" replies get through today. All valid ER and HB reply forms should be recognised, so these settings can be read back correctly.

Today the ER/HB branch has an operator precedence problem. VB's And binds tighter than Or, so the condition reads as s.Contains("ER") Or (s.Contains("HB") And sentence.Contains(vbCr)). An ER query therefore enters the branch before a carriage return has arrived. Inside, Integer.TryParse runs on the whole sentence, which fails for anything like "2 08 30", and only 0 or 1 are accepted. I am adding parentheses so the CR check applies to both commands. Then I take the first space-separated token of the trimmed sentence as the mode and accept modes 0 through 3.

I am not parsing the whole HH MM structure here. Callers get the sentence back with vbCrLf removed, so they can still compare "0" or "1" directly, or split the fields themselves. The range check lets HB mode 2 or 3 through, which is loose but harmless. A test should pin down ER "0", "1", "2 HH MM", "3 n" and HB "1 HH MM" being returned without CRLF. It should also check that an ER reply without a CR is not returned early from this branch.